Several page code-behind classes in BrileRen.Views keep their view model in a field named `t`. These include SendRpSimplifiedPage, SendRelprevPage, EditSMSCardPage and SendSMSCardPage. The one-letter name says nothing about what it holds. Reading calls like `t.FilePath`, `t.Paths` or `t.FinalPage(...)` means going back to the constructor every time to see what `t` is. The field should get a descriptive name that says it is the page's view model, and the name should be the same across these pages. Behaviour must stay exactly as it is.

In SendRpSimplifiedPage the constructor calls InitializeComponent and then casts the BindingContext to SendRpSimplifiedPageViewModel, keeping it in a private field called `t`. Almost everything the page does goes through that field. The upload-complete handler hands the deserialized Relprev to `t.FinalPage`. RemoveFile clears `t.IsImage`, `t.IsAudio`, `t.IsVideo` and `t.FilePath`. The send path checks `t.FilePath` for emptiness and reads `t.NotIdentify`. The upload loop builds FilePathItems from `t.Paths`. Playback plays `t.FilePath`, and StopRecording clears `t.Paths` and adds the new file to it. Nothing is broken. The problem is only that `t` hides what the object is, and a reader of any of these methods has to trace it back.

I'm renaming the field to `viewModel`. It is the conventional name for the object behind the BindingContext in Xamarin.Forms code-behind, and it works for every page regardless of its view model type. I considered a type-specific name such as `sendRpViewModel`. I decided against it because it gets long, and because the sibling pages SendRelprevPage, EditSMSCardPage and SendSMSCardPage have the same `t` pattern. One shared name makes them read alike. I'm also not moving code into the view model or changing how it is obtained. The cast from BindingContext right after InitializeComponent stays where it is, since the BindingContext is set up by InitializeComponent.

The field is private, so the rename cannot reach beyond each class. I still need to catch every use inside the file, including the ones inside lambdas passed to Device.BeginInvokeOnMainThread and inside the foreach over Paths. I need to check the XAML as well, though `x:Name` elements are separate generated fields and bindings target the view model's properties, not this field. SendRelprevPage has its own local `Paths` list next to the view model. Its uses of `Paths` are not touched; only the `t.` references change there. I need to leave those alone and make sure no `viewModel.Paths` appears there by mistake.

The same rename has to be applied in SendRelprevPage, EditSMSCardPage and SendSMSCardPage so the pages stay consistent. Other pages in the project may use the same naming and are probably worth checking in the same pass. I also have to make sure `viewModel` doesn't collide with any existing local or parameter in these classes. A clash would either fail to compile or, worse, silently shadow the field inside a method. The existing comments talk about FilePath and Paths without naming `t`, so they can stay as they are.

No new behaviour needs a test. The check is that the project builds and that the existing flows behave as before. On SendRpSimplifiedPage that means recording audio, playing it back, removing the file, and uploading. On the SMS card pages it means switching steps, where RecoverFile and SetCurrentPage are called. If UI tests exist, they should keep passing without any edits.